The code that puts a prefab effect into its owner's field looks the same field up by reflection twice: once to read the blank and once to write the effect. It should look the field up once, for clarity and so both steps use the same field, with no change in behaviour.

Right now the loop does two things for each effect line. It reads the blank component that the screen's fill left in the named field, destroying it if it lives on another game object. Then it writes the effect into that field. Each step calls Game(words[0]).GetField(words[1]) again, so the type is resolved and the field is looked up twice. Nothing makes the two lookups differ. The duplication just makes the read-then-replace harder to follow, and it would be easy to edit one lookup and not the other.

I'll hold the FieldInfo in a local and use it for both GetValue and SetValue. A null field used to throw on the read and still will, so no new guard is added. The other cleanups nearby are separate and cosmetic. A test should check that the blank is still destroyed only when it sits on a different game object than the owner, and that the field ends up holding the effect.